Pasting an element into a block that has no element yet crashes instead of pasting. The standard-mismatch warning should only apply when the block already holds an element to compare against, so empty blocks can receive pasted elements normally.

Right now the paste handler compares `ssElement.IsoStandard` against the negated `this.element.IsoStandard` to reject a standard mismatch. It does this unconditionally, so when the block is empty and `this.element` is null, the dereference throws. The existing comment even says it throws if the block has no element yet. That is exactly the case where a paste should be easiest, because there is nothing for the incoming element to conflict with.

I could return early when `this.element` is null, but that would block pasting into empty blocks entirely, which is the opposite of what is wanted. Instead I short-circuit the condition with `this.element != null &&`. The mismatch warning then fires only for populated blocks, and an empty block falls through to the rest of the paste logic, which probably assigns the element. I'll update the comment to match. Tests should cover three cases: a paste into an empty block does not throw, a mismatched standard on a populated block still shows the warning and returns, and a matching standard on a populated block still proceeds.